The generated value-type getters, such as the Comment getter on the feed socket type, pass the exception slot to il2cpp_runtime_invoke with the wrong parameter modifier. They need to match the runtime's signature, so the interop bindings compile and the native exception pointer is reported back correctly.

Right now the Comment getter calls IL2CPP.il2cpp_runtime_invoke with the unboxed instance pointer, a null argument array, and `ref intPtr` for the exception slot. Right after the call, Il2CppException.RaiseExceptionIfNecessary reads that same local. The invoke binding probably declares this last parameter as `out`, and passing it by `ref` does not line up with that. The fix is to pass it with `out`, which fits the intent: the runtime fills in the exception pointer and never reads it. Everything else in the getter stays as it is: the unbox of the receiver, the null argument pointer, the exception check, and wrapping the result in a Nullable<Comment>.

This pattern repeats across many generated value-type wrappers, including NewFeedNotificationEvent, ClaimFreeXpResponse, GetRoomDirectoryCategoriesResponse, SetAdIdentifiersResponse and CreateInviteLinkResponse. Each call site needs the same switch to `out`. The exact declaration of the binding's last parameter still needs a look before editing. After the change, the project should build cleanly. A test should show that a getter which throws natively still raises a managed exception, and that a normal getter returns its value.